When a refunded bill is reopened and its totals are saved, the update to the sale master goes to the wrong row. The reopened bill keeps its original amounts. The refund bill's row gets overwritten instead. The amount update should land on the reopened bill's own row, so the stored totals match what was actually charged.

The method builds an update on saleMaster that sets Amt, DscAmt, RRAmt and OtherAmt, filtered by sid, spid and billno. The billno it filters on is TmpMasterInfo.RefundBillNo, and a comment claims this is intended. Once InsertMaster gives the reopened master its own bill number, though, that row is the one carrying these new totals. Keying on the refund bill number rewrites the amounts of the refund document. It also leaves the new row with whatever InsertMaster wrote. If RefundBillNo is empty, it probably matches nothing at all. So I'll filter on TmpMasterInfo.BillNo, still escaped through EscapeSqlText, and rewrite the comment to say what the row really is.

The sid and spid scoping stays as it is. I should check that InsertMaster has always set BillNo on TmpMasterInfo by the time this runs. A test should reopen a bill, save new amounts, and assert two things: the reopened bill's row carries the new Amt/RRAmt, and the refund bill's row is left unchanged.